In PerformGainTest, the local variable that holds the gain-test limit read from the registry has a name, durplimit_v, that reads like a voltage value. It is really a percentage, 4 by default, that is later divided by 100. Rename it so the code says what the value is, without changing how the gain test behaves.

PerformGainTest first writes a default of 4.0f under KEY_GAINTESTLIMIT_V if the MainForm.ProgKey registry key is missing. It then reads the value into a float and falls back to 4.0f if the conversion throws. Later it computes gaintestrulelimit as maxrmsvolts times that value over 100. The comment already calls the default "4 percent". The name durplimit_v suggests a voltage limit, which misleads anyone reading the vector-rule check. I am renaming the local to limitpercent in its declaration, the try assignment, the catch fallback, and the gaintestrulelimit calculation.

I am leaving the registry key constant KEY_GAINTESTLIMIT_V alone, even though it carries the same "_V" suffix. It is probably shared with RxSetupDialog, and renaming it would mean more code to review and a bigger change. The stored value does not change, so existing registry entries keep working. Behavior must stay identical. A test should confirm that a missing key still gives a 4 percent limit and that an edited value still scales gaintestrulelimit the same way.